The Coroutiner helper, which runs coroutines from static code that has no MonoBehaviour of its own, sits inside a namespace called `v`. That name is unclear and tells a reader nothing. It also forces callers to write `v.Coroutiner.StartRoutine(...)`, while the other shared helpers they use, such as WebSocketClient, are in the global namespace. I want Coroutiner reachable as plain `Coroutiner`, like those other utilities, with no change in what it does. Every existing call site should keep compiling.

Right now Coroutiner is a static-style class inside `namespace v`. On its first StartRoutine call it creates a GameObject named "Coroutiner". It parents that object under "MonoSingletonRoot" if that object exists, marks it DontDestroyOnLoad, and adds a CoroutinerInstance component that does the real starting and stopping. KillCoroutiner destroys the object, and StopRoutine passes the call on to theInstance. None of this behaviour needs to change. The only problem is the odd namespace, which gives no meaning and makes callers qualify the name.

The simplest fix is to drop the namespace wrapper and keep the class body as it is. I could rename `v` to something meaningful, but that still leaves callers qualifying or adding a using directive, and the neighbouring helpers like WebSocketClient are already global. Staying consistent with them is the smaller change.

The risk is in other files. WebSocketClient calls `v.Coroutiner.StartRoutine`, and that call has to become `Coroutiner.StartRoutine`, or it won't compile once `v` is gone. I need to search the project for any other `v.` qualifiers or `using v;` directives. CoroutinerInstance is probably declared in `namespace v` too. It needs a look so that the unqualified reference to it here still resolves. Whether it moves or gets a using directive is decided in its own file. I also need to check that no other type named Coroutiner already exists in the global namespace, since that would clash.

For testing, compiling is the main check. A quick play-mode test should start a routine through Coroutiner, confirm it runs and that a "Coroutiner" object exists, then call StopRoutine and KillCoroutiner and confirm the object is destroyed.